Charm is meant to take over the player's movement, pushing them left or right at random for one second. Right now the player keeps full control while charmed and can simply steer against the push, so the effect does almost nothing. Charmed players should not be able to override the forced direction.

In the Charmed case, the code picks a random direction through Utility.RandomBetween(0, 2) and writes -1 or 1 into GlobalShare.LocalPlayer.Input.LeftStick. It then calls UnlockControls, sets Duration to 1 and sets index to 6. Calling UnlockControls at the start of the effect gets the intent backwards. Player input stays live, so the next input poll probably overwrites LeftStick with whatever the player is actually holding. The forced direction then gets lost almost at once.

The fix is to call LocalPlayer.LockControls before writing the stick value and to drop the UnlockControls call from this case. The unlock still has to happen somewhere when the charm expires, probably in the expiry or removal path for the status effect. I need to check that path. Otherwise the player stays locked for good after the one-second charm. A test should apply Charmed, confirm that input cannot change LeftStick while the effect lasts, and confirm that control comes back after Duration runs out.